On iOS, the FormsGradient background on items and buttons does not track the element's size. When the element is laid out or resized, the gradient layer stays at its old frame, so part of the control shows no gradient or it renders wrong. The gradient should always cover the control's bounds.

Right now SetupGradient builds a CAGradientLayer from FormsGradient's start and end colours and inserts it at index 0 of the renderer's layer. After that, nothing keeps its frame in step with the element. Layout happens after the renderer is created, so whatever frame the layer had at setup goes stale once the element gets its real size. That is why the gradient doesn't cover the control.

The simplest fix is to subscribe to the element's SizeChanged event and set gradient.Frame to renderer.Bounds each time it fires. The closure captures the layer, so I don't need a field or a lookup through the sublayers. It works for any VisualElementRenderer, so buttons and items both get it. Overriding LayoutSubviews in each renderer would also work, but it would repeat the same code in every renderer. The handler is never unsubscribed, which probably only matters if renderers are reused. I'll update the doc comment to say the frame follows the element's size.

The renderer test should lay out both the item and the button at 280×52. It should then check that each gradient layer's frame equals that rectangle, as well as the existing colour check.